The chart controls carry a lot of misleading or misspelled names. ctlLegendBase has a font-size field spelled "Legent" and a Load handler named after a different control. Elsewhere there are BarWidthPercence, GraficsUpdate, "i" prefixes on decimal fields, layout parameters called iRow that actually mean columns, and German or Chinese comments and region names. Several casts restate conversions the compiler already does. This makes the code hard to read and easy to misuse. Please clean up the naming and the redundant casts without changing how anything draws or sizes. Callers need to switch to BarWidthPercent and GraphicsUpdate.

In ctlLegendBase the legend font size lives in a protected float named m_fLegentFontSize. The LegendFontSize property reads and writes it. The LegendText setter uses it to compute the band: font size plus 4, so 8.25 gives 12.25. The paint code builds its bold Microsoft Sans Serif font from it. None of this is wrong, but the typo spreads to every reader and to any subclass that touches the protected field. The Load handler is called ctlMultiGrafBar_Load, probably a leftover name. That suggests it belongs to another control, when it is wired in this class's own InitializeComponent.

I want to rename the field to m_fLegendFontSize and the handler to ctlLegendBase_Load. The handler is private and empty, so only the event hookup in InitializeComponent has to change with it. The field is protected, and ctlSingleGrafBar derives from ctlLegendBase, so I still need to search the subclasses for uses of the old spelling. I could keep the old name as an alias, but a field can't be aliased cleanly. These controls look like they are used inside this project, so a straight rename plus a full build is simpler than leaving a deprecated twin around.

The casts are the other part. (decimal)(float)m_fLegentFontSize casts a float to float first, which is redundant. (decimal)Height - LegendSize already promotes the int to decimal through the implicit conversion. The same goes for Width - LegendSize. (float)base.Width and the other RectangleF assignments are int-to-float conversions that C# does implicitly. In the Height case, the old code also subtracted ints before casting, so dropping the casts keeps exactly the same arithmetic. The Font constructor takes a float, and the field already is one. Each removal should compile to the same value. The only thing to watch is that no expression silently changes from decimal to int math or the other way round. I am checking each one against that.

The same spirit applies to the sibling controls. Decimal fields get a "d" prefix (m_dBarMax, m_dCanvasMin, m_dMax). iAbstand becomes iSpacing. Non-English region names become Fields and Properties. The layout helper's iRow and iRowSpan become iColumn and iColumnSpan, because they index horizontal cells. Two of these renames are public: BarWidthPercence to BarWidthPercent, and GraficsUpdate to GraphicsUpdate. Forms that set BarWidthPercence in designer code will fail to compile until they are updated. That is acceptable and the build will point every one out, but I need to search the designer files too. In ctlBarGraf1.DrawBar, removing the (decimal) on Width still leaves decimal division, because m_dMax is decimal. The 312/6/2 example giving 104 still holds.

Edge cases mostly concern keeping behavior identical. An empty LegendText still collapses the band. Converting 8.25F to decimal is exact, so the band stays 12.25. A null LegendText still skips the resize in the font-size setter. The vertical and horizontal canvas rectangles keep their formulas.

For tests, I would pin down that LegendSize comes out as 12.25 after setting a non-empty LegendText at the default font. GetCanvasClientRec should return the same rectangle in both orientations for a 280 by 120 control. The label rectangle should still be the leftover band. A compile of every subclass and form confirms that the renamed members are all updated.